When a swarm's group strength changes, the AI vision trigger radius stays based on stale visibility zones. Also, the zone for the weakest group gets less than the minimum visibility, because strengths start at 0 but the mapping assumes they start at 1. The radius should track the current strength and stay within the configured visibility range.

Right now UpdateAiVisionZones fills aiVisibilities by passing the raw index i to Helpers.FXLinear over the domain 1 to 10. Group strengths run 0 to 9, so index 0 extrapolates below visibilityRanges.x, and index 9 reaches only the value for 9, never visibilityRanges.y. If FXLinear is a plain linear map, shifting the input to i + 1 lines strength 0 up with the minimum and strength 9 with the maximum. That only holds if aiVisibilities has ten entries. I should check its length and that FXLinear does not clamp.

Separately, OnSwarmGroupStrengthChanged only sets sphereCollider.radius from GetVisibilityRange, and its comment says the zones are rebuilt only in Init and OnDrawGizmos. So the collider reads whatever zones were last built. In a build where gizmos never draw, that may never include a later strength change. Rebuilding the zones in the handler before reading the range fixes that. Caching zones per strength is another option, but the rebuild is a short loop and the simpler fix.

A test should check that strength 0 gives visibilityRanges.x, strength 9 gives visibilityRanges.y, and that the radius changes when the strength changes.